When a load writes its result into the same register that supplies its address, the PGXP CPU tracking is given the wrong address. The tracking call runs after the register has been overwritten, so it recomputes the address from the loaded value. PGXP then follows the wrong memory slot. The tracker should receive the address the load actually read from.

In these load sequences the destination register is also the base register. One case reads a halfword at c.V0 into c.V0. Another reads a word at c.V1 - 28084 into c.V1. The read uses the right address. The PgxpCpu.Lh or Lw call on the next line rebuilds the address from the same register expression. By then that register holds the loaded data, so the tracker is told about an address made from data. Loads whose destination differs from the base, such as the c.V0 read at c.A0 - 5568, are not affected.

My fix is to compute the address once into a local before the read and pass that same local to both the read and the tracker. I could instead read into a temporary and assign the register afterwards, but the address local states the intent more plainly. The other changed files use the same form. I name the locals address1 and address2 so they don't collide within the method. The same load-into-base pattern probably exists elsewhere and still needs a look. A test should run one such load with tracking on and check that PgxpCpu receives the original base-plus-offset address, not one derived from the loaded value.